Printer failures in the barcode label maker are reported with codes tied specifically to barcode printing, while other printer code reports the same kinds of failure under different codes. The same failure should give the same code everywhere, so that users, support staff and logs can identify printer problems consistently.

In the barcode printing path, `IsPrintSupported` can fail, meaning no usable printer type was found for the barcode. That case throws `UserError_BarcodePrint_InvalidPrinterTypesForBarcode`. When `SendCmdAndClearFields` returns false, the code throws `UserError_BarcodePrint_Failed`. The receipt printer checks for exactly the same two conditions but uses its own codes, `PrinterNotAvailable` and `ReceiptPrinterFailure`. I want to move both paths onto a shared set of general codes. An unsupported printer becomes `PrinterNotConfigured`, and a failed send becomes `PrinterCommunicationError`. Both keep `ConditionLocations.WCF_BarcodeLabelMaker`, so the location still tells the two paths apart.

I could keep one barcode-specific code per failure. That would bring back the drift I am trying to remove. The rest of the consolidation follows the same pattern, for example unifying the various "undefined" and "no service connection" codes. I will probably need to check whether anything still catches or compares against the old barcode codes, and whether any user-facing text depends on them. A test should check that an unsupported printer produces `PrinterNotConfigured` and a failed send produces `PrinterCommunicationError`.